The manual-print code uses terse local names such as `pcm`, `dis`, `nm` and `rm`. Readers have to work out what each one holds. The same idea appears under different names: the text shown for a printer (alias or device name) is `dis` in the printer drop-down and `nm` in the dialog heading. I want these locals to have clear, consistent names that say what they hold, in line with the same cleanup elsewhere in the project. This makes the offer dialog and the manual queue loop easier to maintain. Behaviour, UI text and saved data must stay exactly the same.

Today, the manual-run closure re-checks `_manualRunning` and `_manualCancelled` before doing anything. It then walks a snapshot of `_cfg.Printers` and calls `OfferManualNext` for each named, offerable printer, using the loop variable `pcm`. The offer dialog computes a printer's display text, the alias if one is set and otherwise the device name, in two places. When it fills the combo box it stores that text in `dis`. Inside the `refreshHead` action it stores it in `nm`. After OK, the trimmed remark sits in `rm` before it is written to `o.Remark`, or cleared to null when blank, and recorded through `OrderStateStore.Record`. None of this is wrong, but the names hide intent, and one concept carries two names.

This is a naming-only change, so I rename rather than restructure. I could pull the alias-or-name expression into a helper, since it appears twice. That would change the code's shape for little gain and move the task beyond a rename. The clearer fix is to give the concept one name, `shown`, in both places, so the two expressions read as the same thing. The loop variable becomes `pc`, matching how a `PrinterConfig` is named elsewhere in this class. The remark local becomes `remark`.

The risk is name collisions. For `shown`, the combo-filling `foreach` body and the `refreshHead` lambda are sibling scopes, so using the same name in both is fine. I still need to confirm that nothing called `shown` is declared in the enclosing method, because C# rejects a nested local that clashes with an outer one. The `pc` rename needs the same care. In the dialog method, `pc` is already the printer that raised the offer. Around the queue closure near the top of the file, I still need to check that no outer `pc` is in scope. If there is one, the compiler will refuse the rename and I would pick another name. Similarly, `remark` must not clash with anything else in that method.

Nothing outside these locals changes. The heading strings, the "原打印机" suffix, the index logic for `choices`, and the null-on-blank remark rule all stay as they are. The same kind of rename is being applied in related code, for example `tmp` to `alert` in the alert-combining loop, `w` to `alerts`, and `abn` to `requeued`. So I keep the style consistent, with full words describing content.

A test has little new to pin down, because behaviour should be identical. The useful checks are these. The project still compiles, which catches any scope clash. The dialog heading and combo entries still show the alias when one is present and the name otherwise. A whitespace-only remark is still saved as null, and a real remark is saved trimmed. The manual loop still offers only non-null, named, offerable printers.